Saving a document that contains a formula risk factor fails. An example is a factor F defined as 2 · Zinssatz. The formula's target Z is a non-public parameter, and the XML writer for time-series parameters has no case for that type, so it throws NotSupportedException. The user cannot save and reopen such a model. Formula factors, and arrows (Wirkungen) that start from them, must survive a save and open round trip. After opening, F should keep its formula, take the rate's start value again, and still have its arrow.

When a time series is serialized, AnyElement walks the parameters the current chain declares. It writes yearly ones only when some periods are editable, skips other periodicities, and switches on ParamType for the rest: String, Cabinet and the other supported types go through ParameterConverter. Any other type hits the default branch and throws NotSupportedException. A formula factor carries its target Z as a ParamType.NonPublic parameter. Saving a document with such a factor therefore ends in that exception, and FileSave cannot finish.

Z is internal state that is probably rebuilt from the formula string when the document loads, so it does not belong in the file. I don't want to add a converter for it. Writing it would store an object that has no stable XML form, and it would add a second source of truth next to the formula. Dropping the default throw is also wrong, because genuinely unsupported types should keep failing loudly. So I add an explicit NonPublic case that continues to the next parameter and writes nothing. I also update the comment above the getter so it names this rule. My guess is that the load path rebuilds Z from "Formula", but I still need to check that: the values after reopening must come from the rate, not from a missing or default Z.

The test builds on the existing RFFormula_ setup, where F = 2 · Zins and F's expected values are twice those of Zins. It reads F's Formula string parameter and adds a Wirkung on "Umsatz" with an elasticity from F, so arrows that refer to a formula factor are covered as well. It then sets the current file, runs FileSave, opens a new document and loads the file through FileOpen with the file dialog answered. Both commands must report no errors.

After opening, the test pins down three things. The single arrow's elasticity still names "F". The formula string is unchanged. The year-2 expected value of Zins lies between 0.02 and 0.04, which is the 3 % rate plus its noise, and F's expected value equals twice it to 9 digits. That last check shows the formula is live again after reopening, not just stored as text.